The character-query round-trip test sends the wrong request message and never sets up a known player on the fake server. It only shows that some reply comes back. It should send a query for a specific player that the server holds, so the test checks a real lookup.

Right now the test registers a handler for LSSPROTO_QUERCHARACTER_FUNC that reads each reply as a Proto_PlayerInfo. It then sends an empty Proto_CS_PlayerMgr under that same opcode. So the request has the wrong shape for a character query, and it carries no key. The server side can only answer with whatever default it has. The test waits for one reply and checks the received opcode, so it passes without showing that a lookup by key works.

I'll seed server.Players with a "player1" entry whose Uid is "player1". Then I'll send a Proto_CS_QuerCharacter with Cdkey "player1", which is the message type that matches the opcode. This probably goes together with the fake server's query handler reading the Cdkey and looking it up in Players. That handler, and the message definition, still need a look to make sure they line up. The test should pin down the reply count and the received opcode, and ideally also that the returned Uid equals "player1".